When the field migrator runs several mappings and one mapping's target field is also another mapping's source field (for example A→B and then B→C), a trained cell gets moved more than once. Data trained on A can end up on C. Each trained cell should be migrated at most once per run, according to the mapping that applies to its original field, so chained mappings don't corrupt training data.

The migration loops over every mapping, and for each mapping over all trained line items. Any cell whose key equals `mapping.SourceField.Id` is removed and re-added under the new key. The line item is then recorded in `changedTrainedLineItems`. Nothing remembers that a cell was produced by an earlier mapping. So when a later mapping's source id equals an earlier mapping's target key, that later mapping picks up the freshly written cell and moves it again. The result depends on the order of the mappings, and a value can cascade through several fields.

I'll keep a set of (line item, key) pairs for cells written during this run. A cell is skipped when its pair is in the set, and each new key is added to the set right after the `Add`. The alternatives are to compute every move first and apply them together, or to order the mappings. Both would mean restructuring the loop. The set is a small, local guard. The pairs probably compare line items by reference, which fits here because they all come from the single `GetAllTrainedLineItems` list. A test should set up chained mappings A→B and B→C and check that a cell that started on A ends on B, not C, and that line items without such chains migrate as before.